The episode selection screen's layout code is cluttered with explicit float casts around every screen-size expression. The background, village, forrest and volcano page positions all repeat them, so the simple rule (pages sit one screen width apart, centred at half a width) is hard to see at a glance. The wider codebase is being tidied for readability at the same time. I want these position expressions to read plainly while placing everything exactly where it is today, at any screen size, so that episode paging and camera movement stay in step.

Today Start-time setup places the background at half the screen width and height with z of 100. It places the page roots "village", "forrest" and "volcano" at x = w/2, w + w/2 and 2w + w/2, as the existing comment describes: for w = 480 that is 240, 720 and 1200, matching camera targets 0, 480 and 960 in MoveCamera. Each of these expressions wraps GScreen.width or GScreen.height in a float cast, and one wraps a bare literal too, the volcano line. The casts add noise and hide the arithmetic.

I plan to drop the casts and let the expressions stand as written. This is only correct if GScreen.width and GScreen.height are already floating-point. If either were an int, w/2 would become integer division and odd screen sizes would shift by half a pixel, and the roots would no longer match the camera targets. I still need to check the GScreen declarations before I make this change. If they turn out to be integers, the right cleanup is different: change the property's type, or use a float literal such as 2f as the divisor, rather than simply deleting the cast. The same goes for the literal 2 in the volcano expression. Multiplying an int by a float width promotes to float anyway, so that cast is redundant only under the same assumption. Nothing else in this file should need touching. The lantern, image, arrow and score positions come from PortingHelper and local vectors that I am leaving alone.

A test should pin the resulting positions for a few widths. For w = 480 the roots should be at 240, 720 and 1200, and the background at (240, h/2, 100). It should also cover an odd width, such as 481, where the expected values are 240.5, 721.5 and 1202.5. That case would catch any silent switch to integer division.